Under Mono, the Options > Power Factor dialog of the power meter window is never disposed after it closes. If the user enters a bad factor, the dialog shows a message box that it owns. The dialog and that message box are then left to the garbage collector. Their finalizers run later on the finalizer thread, at exit at the latest, and work on the dialog's window from that thread.

The dialog should be released on the window's own thread, so that neither finalizer touches its window. The password dialog in the examples shows owned message boxes too, and needs the same care.

The zero-adjust test also needs fixing. Its comments give the gains as the wrong dB values, and it only checks that some refusal appeared, not what the refusal says.

Today the "Options.PowerFactor" case creates an LVPowerMeterPowerFactorForm, calls ShowDialog and breaks, and nothing disposes the form. On Mono, a dialog closed after ShowDialog is only hidden. It stays alive until it is collected, and then its finalizer runs on the finalizer thread. The dialog refuses a bad factor with a message box it owns. That box's finalizer probably reaches back into its owner as well. So two finalizers can work on the dialog's window off the UI thread, at exit at the latest, and that is at best fragile.

The simplest fix is to call Dispose right after ShowDialog returns. That runs on the window's thread, and the dialog lets go of its owned message boxes there. A using block would do the same. Changing the dialog to dispose its own message boxes would be more invasive, and it would not cover the dialog's own finalizer. The examples show an LVPswdDlg with ShowDialog(aSettings), and it also shows message boxes it owns, so I dispose it the same way right after the call. Other dialogs shown with ShowDialog and then dropped probably need the same review.

The test has to prove this without waiting for a real collection. I drive the dialog with a timer. On each tick it finds a visible, enabled LVPowerMeterPowerFactorForm, types "1.5" into textBoxFactor while no message box has been caught, types "1" once one has, and clicks buttonOK. The existing closer timer catches the message box, records it and closes it. While the message box is up, the dialog is disabled, so the typing timer leaves it alone. I open the dialog by clicking the private powerFactorMenuItem through reflection. After ShowDialog returns, I first assert a message box was caught. Then I hook ControlRemoved on the dialog and invoke object.Finalize through reflection on the message box, and also on the dialog if it is not already disposed. The test asserts that the dialog's ControlRemoved never fired.

The closer timer needs two fixes to be reused. A closed message box can stay in Application.OpenForms while hidden, so the closer should only pick a form that is Visible. Otherwise the power factor step could grab the stale zero-adjust box. On Mono the box's Text is the caption, not the message. The actual message sits in a private field, msgbox_text, so I read that through reflection. I also lift aMessage out of the tick handler so both steps can use it.

With the real text available, the zero-adjust check should be exact rather than a non-null check. Gain 4 is 40 dB, and gain 1 is 0 dB, not 30 dB and 10 dB as the comments say. So the test should expect "Zero adjust the 0 dB and 20 dB gains before the 40 dB gain." It should also keep asserting that Settings[3] stays 0 after the refusal. I need to check that the module's refusal wording matches this string.

Edge cases: Finalize on an already-disposed form should be a no-op, hence the IsDisposed guard on the dialog. The typing timer must stop before the finalizers are invoked, so it cannot reopen anything. The test pins down three things: the dialog refuses 1.5 with a message, it accepts 1, and finalizing the leftovers afterwards never touches the dialog's controls.